Render failure notes and the analysis table both describe the wrong machine. When After Effects fails to run, a job that came from another machine gets advice about the renderer install, and a local job gets told to match a remote machine's version. The analysis row also links to this machine's render node page instead of the source machine's. Notes and links should point to the machine that actually sent the job.

When the AEP file exists and AE fails to run, the notes branch on whether bossInfoLocal.sourceMachine equals MachineManager.ThisMachineName, ignoring case. Today the branch that quotes the source machine's name runs when the source is this machine, so the comment and the behaviour are both backwards. The fix is to negate the comparison so that a job sent from elsewhere gets the "match that machine's After Effects version" text with its name, and a local job falls through to the renderer-install advice. I would rather flip the condition than swap the two branch bodies, because that leaves the message text alone. The comment needs updating to match.

Further down, the analysis row links to rendernode_ plus QuaviBex.Tools.ThisMachineName(), but the link text is the capitalised sourceMachine. The href should be built from sourceMachine too, lowercased and URL-encoded the same way, so the link goes where its text says. A test should check three things: a remote-source job gets the version-match note naming that machine, a local job gets the install note, and the row's href matches the source machine's node page, even when the name's case differs.